The part-number text boxes on the settings form are named ConfigBox0, ConfigBox1, ConfigBox2, ConfigBox4 and ConfigBox7, yet they pair one-to-one with the checkboxes ExtraCheck1 through ExtraCheck5. The gaps and the off-by-one numbering make it easy to edit the wrong field, both in the form code and in UI tests that find controls by name. The five boxes should be numbered 1 to 5 so each one matches its checkbox. What the form fills in, what it sends over serial and how it behaves must not change.

Today ValidateAndSubmitSettings builds pnsTextBox from ConfigBox0, ConfigBox1, ConfigBox2, ConfigBox4 and ConfigBox7. Position by position, these pair with pnsCheckBox, which holds ExtraCheck1 to ExtraCheck5. The first two slots are built by hand. Each takes the last four characters of its box when its checkbox is ticked, or the whole text if it is shorter, followed by StringTable entry 22702. The loop from index 2 handles the rest. The part-selection handler fills the same five boxes from string-table entries and from the selected cmPartsOrder item. The link between a box and its checkbox is its position in the arrays, or the hand-written pairing in the first two slots, and the names disagree with that link: ConfigBox0 goes with ExtraCheck1, and ConfigBox7 goes with ExtraCheck5.

The fix is to rename, not to restructure. I keep the arrays, the ordering and the substring logic exactly as they are, and give the boxes the names ConfigBox1 to ConfigBox5 in the same order. ConfigBox4 already sits fourth, so it keeps its name. Old ConfigBox1 becomes ConfigBox2, and old ConfigBox2 becomes ConfigBox3. Because names shift onto names that already exist, I rename from the highest number down, or through temporary names, so two fields never collide partway through. I could instead renumber the checkboxes to start at 0, but the checkboxes are the consistent set. The boxes are the ones with gaps.

Other places must follow. The designer file declares, creates and lays out these fields, so its declarations and every property assignment need the new names. Anything that wires events, sets tab order or looks controls up by name probably also needs a look. The tests find controls by string name, so those strings must move too. In PartFieldsAreFilledWrittenAndAcknowledged, the line that sets ConfigBox0 to "12" becomes ConfigBox1, because it means the first field. The ConfigBox4 assertion stays as it is. While I am in the designer, several other control names are unclear (the read, upload, save-frame and write-part buttons, the region and debug labels). Giving them descriptive names along with their test references fits the same goal.

The tests should pin down behaviour, not names. Selecting a part should still put the part string into ConfigBox4. With the second and fourth checkboxes cleared, writing should still produce exactly the 1d 50 01, 03, 05 sequence ending in 22 86. The result should be identical to before, apart from which name a test uses to reach each box.